When blobs for a container are listed, each blob's container shows the wrong public or private access. The container that comes back from fetching it by name does not carry its access level. The access shown should be correct without the blob view having to repair it.

Right now GetBlobs calls host.RetrieveBlobs and then patches each blob's Container.IsPublic. It copies the value from the matching entry in blobControl.DisplayedBlobContainers, found by name with FirstOrDefault. This is a view-side workaround for the host, which builds the AzureBlobContainer from the captured PowerShell object without ever filling in IsPublic. The patch only works when the container is already listed in the control. If it isn't, listed is null, nothing gets corrected, and the blob still reports the default access.

The better fix is in the host. Where it wraps capturedContainers[0], it will run a small script that calls IsPublic() on the container's PSObject and store the Boolean on container.IsPublic. Every caller then gets a correct value, not just this view. With that in place, GetBlobs can assign the result of RetrieveBlobs directly, and the System.Linq import is no longer needed.

A test should check that a blob retrieved from a public container reports IsPublic true and one from a private container reports false, even when the container list has not been loaded. I still need to check whether the script result can be null, because casting null to Boolean would throw.